On the debug serial form, receiving a byte at a time with the Receive button (auto-receive off) garbles multi-byte UTF-8 characters such as µ, é or €. Every click decodes on its own, so a character split across clicks breaks. The RX text should show the same characters that were sent.

Today butDebugSerialReceive_Click runs Encoding.UTF8.GetString on each chunk by itself. On the timeout path it decodes nbRead bytes; on the normal path it decodes the whole buffer. If a chunk ends partway through a multi-byte sequence, the stateless decode turns the partial bytes into replacement characters. The next chunk then starts with continuation bytes that are also invalid. Reading a byte at a time hits this on every non-ASCII character. I could pad or hold leftover bytes by hand, but a UTF-8 Decoder kept as a field on the form already carries an incomplete sequence over to the next call. So both branches will go through one small helper that asks the decoder for the char count and then the chars, passing the same counts as before.

The decoder state must last for the life of the form, so it is a field and not a local. The auto-receive path, which the test already expects to come through intact, probably reads differently and still needs a look to confirm it is unaffected. One open point: if both paths ever share the decoder, a pending partial sequence could leak between them. The test should turn auto-receive off and wait briefly. It should then send "µé€" and click Receive seven times, which matches the seven bytes those three characters take in UTF-8. Finally it should assert that the RX text ends with "µé€" appended a second time.